Identifiers across the game scripts are full of misspellings: `enermy` in the enemy target finder, plus `Fam`, `Distnace`, `Moinster`, `Backword`, `Warring`, `Entitiy`, `Postion` and `SetEnabe` elsewhere. They make the code harder to read and search. The names should be spelled correctly everywhere, with no change to behaviour.

In `FindTarget_enemy.FindSearch`, the local `enermy` holds the best candidate found so far. For `dis_far` it takes the target whose distance beats `t_distance`, and for `dis_near` the one that is closer. At the end, if a candidate exists and the skill's attack range is `single`, it is passed to `AddTarget`. The logic is fine; only the name is misspelled. Renaming it to `enemy` is local to this method, so nothing outside the file depends on it. Every use has to change together, or the method won't compile.

This is part of a wider spelling cleanup. Some of those renames touch public or shared members, such as `GetLookDistance`, `SetBackward`, `SetEnable`, `CreateEntityPanel_MonsterTower`, `IsUserAttackWarning` and `ResetLocationPosition`. Their declarations and every caller must be renamed at the same time, and I still need to check any other references across the project. No new tests are needed; what matters is that the project still builds and target selection behaves exactly as before.